Calls that hand CT/CTA volumes to the native processing wrapper cast the VTK scalar pointer through an extra, redundant `(void*)` step before turning it into a `short*`. Nearby algorithm code has similar noise: unneeded numeric casts and a doubled assignment. Tidy these spots so they read plainly and match each other, with no change in behaviour.

In the three places where this class passes image data to `_BSCTAProcessWapper` (`SetImageDataCTA`, `SetImageDataCT` and the path that also pins the bone and vessel masks), the result of `GetScalarPointer()` goes through `(void*)` and then `(short*)`. The middle step adds nothing. The bed-board removal code already casts `GetScalarPointer()` straight to `short*`, so that form builds in this project and the two-step form is just inconsistent. I will drop the `(void*)` and keep everything else in these blocks as it is: the `unsafe` scopes, the `fixed` blocks over `boneMark` and `VesselMark`, the `(float)` spacing casts going into `_BSCTAProcessWapper`, and the comment saying scalars are assumed to be 16-bit signed and that the vtkImageData must outlive native use. That assumption still holds after the edit, and fixing it is separate work.

I'm doing the same tidying next door: the `(double)` before dividing `ElapsedMilliseconds` by `1000.0`, the `(float)` on `this.Spacing[i]` when calling the vessel analysis wrappers' `SetImageData`, and the duplicated `lines2 = lines2 =`. Before removing the `(float)` casts I still need to check the type of `Spacing` and the wrapper parameters. The pointer a test receives should be the same before and after.